The in-memory work manager misbehaves in several ways. Progress reports stay at zero until a step finishes. Critical work items are built from the owner, not the site being processed. Trusting last year's completions crashes when those completions include facility or project items. When replacement returns more than repair, neither activity is chosen. Modernize work is coded like ordinary work. Completing a project that belongs to a building throws while building its status message. I want correct progress, site-scoped critical work, replacement chosen when it pays better, proper modernization coding, and no crashes on mixed work items.

Every StatusChange call in this manager passes a percentage built from two integers, for example lCount / totalSections, count / workItems.Count and count / oTWIHash.Count. Integer division truncates, so each report is 0, except that where the counter is incremented before the call the last item reports 1. Casting the numerator to double in each call gives a real fraction. This is simpler than changing the counters' types, and the counters stay ints or longs for their other uses. totalSections and similar denominators could be zero, but then the ForEach bodies never run, so the division is never evaluated.

GenerateWorkItems receives a site and uses it for GetSectionsThatCanGenerateWork. When AutoCreateCritical is on, though, it calls GenerateCriticalWorkItems, which queries sections from _owner. Critical items therefore come from whatever the owner covers, not from the site being processed. I'll pass the site through as a parameter so critical work and regular work look at the same set of sections.

In the loop that checks whether a section already has a completed item, each entry of completedWorkItems is hard-cast to ComponentSectionWorkItem. When previous-year completions are trusted, that collection probably also holds facility or project work items, and the cast throws. Switching to an as-cast with a null-conditional SectionLink makes non-section items compare as null against the section ID, so they are skipped. A test should build a building with one section completed last year, plus a budgeted project from that year, and then check that only the other section gets a new item.

The repair-or-replace decision has an obvious slip. In both analyzer blocks, when ReplaceData.ROI exceeds RepairData.ROI, the code sets bRepairResult and bReplaceResult both to false. Replacement is then never picked on ROI grounds, and the section may get no work at all. The second assignment should be true. Both copies need the same fix, because one probably serves sections and the other serves samples. The test should cover both: a young, worn section below a lowered standard, and a section that sits above the standard but has one failing sample, with sample work generation enabled. Each should get a single Replace item. The sample item should carry the sample's quantity and a description that starts with "Replace" followed by the location name.

When a work item is created, its WorkCode is set to Demolition when the activity is named "Demolish", and otherwise falls into the general branch. I'll add a branch that gives the modernize activity, matched by its ID against _ModernizeActivityId, the Modernization code, so it is no longer reported as regular work. I'm matching on the ID rather than on a name string because that is more robust than the Demolish check. It is still worth a look at where _ModernizeActivityId is populated, to confirm it is set before items are generated.

In CompleteWorkItems, the status message for a ProjectWorkItem reads OrganizationHeirarchy.DisplayLabel. A project that belongs to a facility probably has no hierarchy, so this throws after the item itself has already been completed. I'll fall back to the project's Facility.DisplayLabel when the hierarchy is null. The test should complete a budgeted project on a building, assert that its status becomes Completed, and assert that a message names the building. Related files also change: AddWorkItem now stores the work request number, comparison becomes null-safe, and query building always applies the fiscal-year filter. These support the same scenarios but do not require changes in this file.